The debug module builder always produces modules with fixed stats: damage 100, cooldown 3, uses 3. There is no way to type a damage or cooldown value while testing. Let the debug damage and cooldown labels accept typed input, decimals included, so testers can try real balance numbers. Entries that are not valid numbers should fall back to the last valid value.

Today the test clicks Module Type and Modifier List 1, then Slot 2, and expects the built loadout entry to carry 100, 3, 3 for damage, cooldown and uses. Those values are probably hard-coded defaults, because nothing in the debug panel lets a tester change them. I want "DEBUG/Damage Value" and "DEBUG/Cooldown Value" to take keyboard input once clicked. The panel then parses the label text into the module's damage and cooldown when a slot is filled. Uses can stay at 3 for now.

The tricky parts are partial and invalid input. A value like "1." typed over two frames is a valid step on the way to 1.5, so it must not be rejected mid-typing. Letters are different: "2x" should leave the label at "250", the last valid value, and not at a half-parsed number. The test pins all of this down. It types 250, then types "1." and "5" in separate steps, then types "2x" and checks the label still reads "250". Finally it checks that the built module reports 250, 1.5 and 3.